The expression evaluator cannot handle some expressions it ought to. A logical result such as `(1 < 2 && 2 < 3)` cannot be compared with or added to a number. String literals, as in `len("abc") + 1`, also do not evaluate. Expressions that mix these should work, with true counting as 1 and false as 0.

In `Execute`, the arithmetic branch evaluates `expr2.Left` and `expr2.Right` and then switches on `expr2.Op`. The operands are treated as numbers. A comparison or `&&`/`||` subexpression probably yields a bool, so something like `(1 < 2 && 2 < 3) == 1` breaks. The fix is to coerce a bool operand to 1 or 0 right after evaluating it, before the switch. That keeps every numeric case unchanged. The alternative is to add bool-specific cases per operator, which would spread the logic around. The literal dispatch chain handles `NBIntLiteral`, `NBFloatLiteral` and variables, but it has no branch for strings.

The parser now builds a string literal node, `NBStringLiteral` with a `Value`, so `Execute` needs a branch that returns that value. A function like `len` can then receive it as an argument. Tests should check three things: `(1 < 2 && 2 < 3) == 1` gives 1, `1 < 2 && 2 < 3 || 0` gives true, and `len("abc") + 1` gives 4.